The serialization converters stop compiling, or bind to the wrong type, once another type called JsonSerializer becomes visible in the BatMobile.SDK.Serialization namespace. The converters must keep overriding Newtonsoft's ReadJson/WriteJson unambiguously so JSON reading and writing behave exactly as before.

This converter derives from Newtonsoft's generic JsonConverter for Dictionary<string, string>. It overrides WriteJson, which throws NotSupportedException because CanWrite is false, and ReadJson, which turns a JSON null into a null dictionary. Both signatures name the serializer parameter with the bare identifier JsonSerializer, relying on the Newtonsoft using directive. Probably a type with that simple name now exists in BatMobile.SDK.Serialization itself. Names declared in the enclosing namespace win over using directives, so the parameter would bind to that type and the overrides would no longer match the base signatures.

I considered a using alias, but aliases per file are easy to miss. Qualifying the parameter as Newtonsoft.Json.JsonSerializer is explicit and leaves the method bodies alone. The same edit is needed in the other converters: ExportTag, object dictionary, DateTime and both Color converters. It is also needed for the Serializer property on the serializer interface. A build is the main check. A round-trip test should confirm that a JSON null still reads back as null.